The ribbon code in RalreLin.UI.Ribbon has names that are hard to read. WordRibbon's constructor takes its window and document as leWindow and leDocument. A local in the expression-based property-changed helper is called mem. Refresh carries a needless (string) cast on null. The same kind of clutter shows up in sibling ribbon groups. I want clearer names and less noise throughout, so the code reads better and is easier to review. Behaviour must stay exactly the same.

WordRibbon's constructor takes an IRalreLinWindow and an IRalreLinDocument named leWindow and leDocument, then stores them in _window and _document. The "le" prefix is unclear, so I will name the parameters after their types: ralreLinWindow and ralreLinDocument. The fields do not change, and neither does the parameter order. Autofac-style resolution by type should not care about the names. Still, anything that passes these arguments by name would need a look. In the helper that raises PropertyChanged from an expression, mem becomes memberExpression. The rule stays the same: only a member-access body yields a name, and any other body raises nothing.

Refresh calls RaisePropertyChanged((string)null) to signal that every property changed. I plan to drop the cast. The expression-taking overload is probably generic over the property type, so null gives it nothing to infer from. That should leave the string overload as the only candidate. I will confirm this by compiling, because an ambiguity error or a silent switch of overload would change behaviour. The sibling groups get the same treatment: AppGroup's window parameter, the misspelled log directory variable, a mailBody that was misnamed fileName, linkCount, and a linksUpdated flag whose meaning stays the same. A test should pin down two things. Refresh must raise PropertyChanged with a null property name. The expression overload given () => Icons must raise "Icons", and a non-member body must raise nothing.